On Easy difficulty the player's HP keeps growing each time a level loads. On Hell difficulty the NPC's HP keeps growing in the same way. The boost is meant to be a single 20% increase per match. Repeated play should not compound it, and the stored character data should stay unchanged.

Right now both loading loops in InGameManager take the asset straight from Resources.Load and cast it to CharacterInfo. They then write to it, for example `fighterDatas[i].maxHP = (int)(maxHP * 1.2f)` on Easy, and on Hell the NPC HP is raised and then quartered for the tutorial. Resources.Load returns the shared ScriptableObject asset, so every change lands on that asset. It persists across scenes and, in the editor, can even be saved back into the asset. Each new match therefore starts from an already-boosted value and multiplies it again.

The fix is to Instantiate the loaded asset so each match works on its own runtime copy. The alternative is to compute the scaled HP into a separate field. That would mean touching every reader of maxHP, and other fields may be modified later anyway, so copying is simpler. The copies probably need no manual cleanup beyond scene unload, but that still needs a check. A test should load the same level twice on Easy and confirm that maxHP is 1.2 times the asset value both times, with the asset itself unchanged.